The tieback safety code enum now names its "no verification" member differently, and the ribbon's tieback verification command still uses the old name. The UI should build again and keep the same behaviour: no verification window when a section has no tieback code.

The command handler reads the current design section's `DesignProperty.TiebackSafetyCode` and the current `DesignAssumption`. It compares the code against `NoneTiebackAnchorages` and only opens the modal `TiebackVerificationView` when another code is chosen. The view gets its data from `GetTiebackSafetyResults(ds, da).TiebackSafetyList`. The model's enums are being brought to a common naming, and the related enum edits in the soil view model point the same way, while the section view model's go to `None`. The "no code" member of `TiebackSafetyCode` is now `NONE`, so this reference has to follow it.

I could keep an old-named alias in the enum or compare against a raw value. Either way the names would drift apart again, so I only switch the comparison to `NONE` and leave the condition's meaning as it is. I still need to check whether the rename also changed the member's underlying value, because saved projects probably depend on it. Other places that use the old member name also need a look. A test should check two cases. A section with `NONE` opens no window. A section with a real code opens the view with its safety list.